The marker search that feeds CheckMarkers3 can miss a real target when a lone measured point sits among empty cells near it. The symmetry score for such a location comes out as the best possible score even though no symmetry can be measured there, so the stray point can outcompete the genuine black-and-white target. A location that carries no symmetry information should never win. A rectangular target next to such a lone point must still be found once, at the crossing of its bright quarters, within a few millimetres. This matters because isolated returns are common in real scans.

In the symmetry scoring in the work library, sD2 and sDL are turned into variances by subtracting the mean. If either comes out zero, the method returns 0, and the comment calls that the best possible score. That case was meant for an area of constant amplitude. A lone filled cell surrounded by empty ones also gives zero variance, because there is only one sample. Returning 0 then ranks that spot as perfectly symmetric, and it can beat a real target's crossing. The spot shows nothing to score, not a perfect result. So the zero-variance case should return double.MaxValue, the worst score, and the comment should say why.

I could also guard on the number of filled cells before computing. But that needs a threshold, and constant-amplitude areas would still be rewarded. Treating "no measurable variance" as the worst score covers both cases with one rule. Callers that compare scores or threshold them probably handle MaxValue as a loser, but I still need to check that nothing adds to or averages these scores, since MaxValue would overflow that arithmetic.

The test builds MFMarkers from the example scanner configuration with one rectangular marker. It feeds 50 lines of 50 points at a 0.02° step. The target's bright quarters cross at pan 0.3 and mirror 90, with amplitudes 2400 and 900 plus small noise, at 5.5 m. The 12×12 corner block is left empty except for a single accepted point at (6,6). After EndProcess, the test asserts that exactly one result comes back and that it lies within 5000 of the deflector's point for the crossing. The crossing is half a step before index 25 on both axes. That pins down both that the target is found and that the lone point does not take over.